Several main forms call ToString() on values that are already strings, such as a form's or menu item's Name, and Application.StartupPath in another file. This adds noise to comparisons and INI lookups. The code should read cleanly and behave exactly as it does now.

In this form, three places call ToString() on a Name that is already a string. The MDI child lookup compares MdiChildren[i].Name.ToString() against ChildrenFormName. The toolbar sync compares DropDownItems[i].Name.ToString() with the button's Tag.ToString(). The visibility pass reads the INI value keyed by DropDownItems[i].Name.ToString(). Calling ToString() on a string returns the same string, so these calls do nothing. I drop them and use Name directly. bn.Tag.ToString() stays, because Tag is an object and does need the conversion. A null Name would throw only with the ToString() call, since == accepts a null string, so dropping the call changes what happens there.

I am keeping this purely cosmetic: no switch to string.Equals or ordinal comparison, and no other logic changes. The same pattern appears in the CN8N403 and SinglePhaseBasic main forms, and the TOU code uses Application.StartupPath.ToString(), so those get the same edit. A test only needs to confirm that activating an already-open child, button enabling, and menu hiding behave as before.